When saving an item to a reservation that has no header yet fails, the transaction rolls back, but the in-memory reservation keeps the header ID it was given during the failed attempt. A retry then assumes a header exists that the database never kept. After a failure, the reservation should look new again.

The save path starts from btnRezervareCurenta.Rezervare. When its ID is -1, the reservation has no header row yet, and one is inserted inside the same transaction as the detail row. Probably the ID gets assigned at that point. The failure handler calls ds_Hotel.RejectChanges() to drop the detail row, and the comment there says a header inserted in this call goes away with the transaction rollback. Nothing resets Rezervare.ID, though. After a rollback the object still holds an ID for a header that doesn't exist, so the next attempt skips the header insert and writes a detail pointing at a missing row.

My fix is to record, before the try, whether the header is new: antetNou, set when the ID equals -1. In the failure path, next to RejectChanges, I put the ID back to -1 only when that flag is set. That way a reservation that already had a real header before the call keeps its ID. Resetting to -1 unconditionally would break those existing reservations. A test should force a failure after the header insert, check that the ID returns to -1, and check that a retry creates exactly one header. It should also confirm that a failure on an existing reservation leaves its ID unchanged.